The UI test driver in `app` repeats the same "find the object by name, fail if it isn't on screen" check in `get`, `type`, `pick` and `text`. `click` is a single dense line that obtains a component and then asks it for a Button or a Toggle, which is hard to read and to change. I want every interaction to go through one shared on-screen check, so they all fail the same way, with the name and the current screen dump. I also want `click` to read as plainly as `type` and `pick`. Behaviour should not change.

Right now `get<T>` calls `find`, asserts the result isn't null with the message "name is not on screen:" followed by `show()`, and returns `GetComponent<T>()`. `type`, `pick` and `text` each copy that find-and-assert pair. `click` goes through `get<Component>` only to reach the GameObject indirectly. It uses `is var c`, which always matches, then checks the Button against null and falls back to a Toggle. That works, but it is the odd one out, and the assertion message is copied four times.

I'll add a private helper that returns the GameObject once the assertion passes. `get<T>` becomes a one-liner on top of it. `type`, `pick` and `text` call it instead of repeating the check. `click` takes the GameObject directly and picks Button-else-Toggle with `??`, matching how `type` and `pick` already choose between UI and TMP components. I'm keeping the helper returning a GameObject and not a component, because `click`, `type`, `pick` and `text` each need to ask for more than one component type. `get<T>` stays public with the same signature, so callers elsewhere don't change.

One edge case is worth a look. The old `click` compared the Button against null with `!=`, which honours Unity's overloaded null. `??` only falls through on a true null reference. `type` and `pick` already rely on `GetComponent` returning a real null when the component is missing, so this is probably fine, but I should confirm it holds in the editor. A test should click both a Button and a Toggle by name. It should also call `click`, `type` or `text` on a name that isn't on screen and check that the assertion message still includes the screen dump.